Saving a snapshot goes wrong when a field holds a scene object or any other non-[Serializable] reference: the saver still tries to write it out by its fields. Such values should be saved as absent, so snapshots stay sound and loading treats them like null.

In WriteValue, a reference-typed value (class, array, list, dictionary or object) is written after a presence flag. That flag is just v != null, so any non-null reference gets walked, whatever its runtime type is. A field typed object, or an interface or base type, can hold a scene object at runtime. The saver then tries to serialize it as if it were plain data. That probably drags in engine state that cannot be restored, or it loops through references.

The fix is to widen the presence check rather than add a separate skip path. I count a value as there only if it is non-null and v.GetType().IsSerializable. Otherwise I write false and return, just as for null. The reader needs no change, because a false flag already means null.

I check the runtime type, not t, because the declared type may be object. Arrays are always serializable, and generic List and Dictionary are marked [Serializable], so collections of plain data still get through. Value types never reach this branch. Strings and enums are handled earlier, and the summary should say so.

A test should pin down that a field holding a non-serializable instance loads back as null. The fields after it should still read correctly.